Several comments in the list/choice field code, and one in the related field-flags setter, name members that do not exist: ConnectDrive, OpenPath and AttachPane. They should refer to the real members they describe: SelectedValue, IsLoading and IndexOfValue. As written, the comments mislead anyone reading the selection, loading and XFDF import logic. Only comments should change. Behaviour must stay exactly as it is.

The code itself is fine. Its comments are not. The doc comment on isUnlistedValue says ConnectDrive returns the stored value, but the property that does that is SelectedValue. The loading comment mentions OpenPath, yet the line right below it sets this.items.IsLoading. The value-matching note and the read-only note in ImportFieldValue also point at ConnectDrive. The import loop's comment blames AttachPane for returning -1, but the call next to it is this.items.IndexOfValue. The setter in the other file that refreshes this.edit from Editable has the same ConnectDrive mistake. Why these odd names are there is unclear. What matters is that each comment should name the member it actually describes, and the surrounding code makes each mapping plain.

I could rewrite the comments more generally, but keeping their wording and fixing only the identifiers is the smallest and clearest change. It also keeps their explanations, for example that IsLoading is cleared again at the end and that read-only writes are ignored. It's still worth a quick search across the project for any other stale uses of ConnectDrive, OpenPath or AttachPane. No code path changes, so no new test is needed. The existing tests should still build and pass unchanged.